When a dive computer's info string is parsed back, the Id and ManufacturerId don't survive the round trip through ToString. An Id above 9 gets truncated to its last digit, and a hex manufacturer value like "A" makes the whole parse fail. Parsing should read both values the same way ToString writes them.

Right now the parser keeps only the last character of the first group and int.Parses it, so any Id of two or more digits loses its leading digits. ManufacturerId goes through int.Parse as decimal even though ToString writes it as hex. A letter such as "A" therefore throws, the try block is left, and the remaining fields are never set. Both problems come from the parser disagreeing with the writer about the format. The fix is to parse both values as hex with Convert.ToInt32(..., 16).

For Id I need the whole value, not one character. I take the text after the last space or colon in the first group, since that is where the number sits after its label. If there is no space or colon, LastIndexOfAny returns -1, the +1 makes it 0, and the whole group is read, which is fine. A decimal-looking Id like "12" will now read as 18. That is correct if ToString writes hex, and I should confirm that against ToString. Tests should round-trip ToString and then parse for an Id above 9, an Id of 10 or more written as "A", and a ManufacturerId of "A" coming back as 10. They should also check that the later fields, such as Description and FirmwareDownloadSupported, are still filled in.